On the closing screen, when generating the NF-e or NFS-e fails because the order cannot be converted (for example, the customer's state registration belongs to a different state than the address), the button stops working. A second click should show the same refusal reason instead of appearing stuck.

The handlers for the NF-e and NFS-e buttons set the `emitindoDFe` guard and then call `ObjDF.AtendimentoToDFiscal`. They clear the flag when the call returns a result whose `idDFiscal` is not positive, and in the other early-exit paths. If the conversion throws, as it probably does for the state-registration mismatch, nothing clears the flag. After that the guard probably makes every later click return silently, so the user never sees the reason again.

I could move the reset into a try/finally around the whole emission, but the flag has to stay set while the later steps run. So I will wrap only the conversion call in a try/catch that clears `emitindoDFe` and rethrows. The exception still reaches the caller with its message unchanged. A test should invoke each button twice for such a customer and assert that both clicks throw with the "A Inscrição Estadual" message.